The two social remote actions, RASendToMobi and RASendCreatedTournamentToMobisFriends, have no explicit class name in the remote-action mapping. They fall through to the base lookup and may not resolve to their social handlers. They should map explicitly, like the other actions, so sending to a mobi and sharing a created tournament with a mobi's friends reach the right handler.

Right now the switch that turns a RemoteActionsList value into a handler class name has explicit cases for things like RAIsOnTime, which maps to "purchase.RaIsOnTime" under sClassNamesPrefix, and for RAGeneric. A comment says RASendToMobi and RASendCreatedTournamentToMobisFriends have no case and use the base lookup. The handlers for these actions probably live in a "social" sub-namespace, so any naming rule the base lookup applies is unlikely to land there. I'll give both explicit cases: "social.RaSendToMobi" and "social.RaSendCreatedTournamentToMobiFriends". The second handler is named "MobiFriends", not "MobisFriends", so a name derived from the enum would likely miss it anyway.

I still need to check that classes with exactly those names exist in that namespace. A test should resolve each of the two values to its full class name and confirm the type can be found.